Clicking a player in the chat's player list shows a "getting statistics" dialog. If that player never answers, the dialog should switch after fifteen seconds to say the player has left. Today it never does, so the user is left waiting on a dialog that never resolves.

When a player entry in UI_Chat is clicked, the handler sets timerlickInfo to 15f, marks isClickOnPlayer, stores clickOnPlayerID and calls getPlayerInfo. The countdown that should fire the "т_этотИгрокВышел" message is probably gated by isTimerClickInfo, and the click path never sets that flag, so the timer never runs down. The fix is to set isTimerClickInfo to true next to the timer reset in the same handler. That keeps the existing per-frame countdown and expiry logic in charge, with no second timeout mechanism. I still need to check where the flag is cleared, so that a reply that does arrive stops the alert.

The test stages the world and adds a "PlayerAvatar" tagged object whose CarInnerCharacteristics playfabID is "pal". It opens Chat and invokes the second playersMenu button. After 14 one-second frames it checks that the dialog text is still "т_получаемСтатистику". After two more frames it checks the text reads "т_этотИгрокВышел". That pins down both that the alert does not fire early and that it does fire once the fifteen seconds are past.